In the enemy-spawning code, the spot returned by WorldObject.FindSuitableLocation is stored in a variable called pQuery. The name is unclear: it reads like a query object, not a position in the room. That makes the spawning switch harder to follow, because every enemy constructor adds a fixed offset to pQuery. I want the variable renamed so it plainly says it is the chosen spawn position. Behaviour must not change: the same offsets, the Vector2.Zero skip and the mole-trio lock-in all stay exactly as they are.

Right now the loop calls WorldObject.FindSuitableLocation with the current room and the position types for the chosen enemy combination. It keeps the result in pQuery. If that value is not Vector2.Zero, the code switches on the combination and builds the matching enemy at pQuery plus a per-type offset. Mushroom and PlantSnapper use (8, -16). StompBear and MoleTrio use (8, 0). ForestFlyer uses (8, 8), FlyingSquirrel uses (24, 8), and CeilingCrab uses (8, 32). MoleTrio also calls SetLockin(true). Nothing is wrong with this logic. The only trouble is that pQuery does not say that it holds a Vector2 location, so a reader has to look up what FindSuitableLocation returns before the offsets make sense.

I'll rename it to location. That matches the method name and the existing comment, which talks about "no suitable spot". I thought about something more specific, such as spawnPosition, but location reads naturally next to FindSuitableLocation, and it is short enough that each constructor call stays on one line. I'm not going to pull the offsets into named constants or change the switch in this pass. That would mix a real refactor into what should be a pure rename and make review harder.

The variable is local to this block, so the rename has to cover the declaration, the Vector2.Zero check and all seven constructor calls. If I miss one, the build fails, so the compiler acts as a check. No other file refers to this local. No new test is really needed because behaviour is unchanged. If spawning is already covered somewhere, those tests should still pass with the same positions for each enemy type and the same lock-in for MoleTrio.